The generated IL2CPP interop wrappers for the MessagePack formatters are full of redundant casts. Pointers already typed as void** get recast to (void**) before they go to il2cpp_runtime_invoke. IntPtr results get recast to (System.IntPtr). A null-pointer check compares against (IntPtr)0 when a plain 0 would do. These casts add noise to a large body of near-identical code. They make the wrappers harder to read and review, and they may trigger redundant-cast warnings. I want them gone across the formatter wrappers, with no change in behaviour.

Today each wrapper method in ListFormatter<T> builds its argument block as a local typed void**. For Serialize and Deserialize that is a stackalloc'd array. For the parameterless constructor it is a void** set to null. The method then passes that local to IL2CPP.il2cpp_runtime_invoke wrapped in a (void**) cast. The local already has that type, so the cast is redundant and probably exists only because the code was produced mechanically. Deserialize also checks the returned pointer with intPtr == (IntPtr)0 before handing it to Il2CppObjectPool.Get<List<T>>. There the explicit conversion adds nothing to the comparison either.

The fix is simply to drop the casts. Passing ptr or param directly keeps the same argument type, so overload resolution on il2cpp_runtime_invoke stays the same. For the null check, comparing intPtr against a bare 0 works because C# 11 and later treat IntPtr as the native-sized integer nint, which supports comparisons with integer literals. I should confirm the project's language version allows this. If it does not, IntPtr.Zero would be the fallback. I prefer dropping the casts to rewriting everything around IntPtr.Zero, because it keeps the edit minimal and close to the surrounding style. The same pattern recurs elsewhere, so I apply it consistently. The sibling formatters are GenericCollectionFormatter, ConcurrentDictionaryFormatter, InterfaceReadOnlyDictionaryFormatter, and both CollectionFormatterBase variants. In the TupleFormatter constructors I also drop the (System.IntPtr) cast around il2cpp_object_new in the this(...) chain, assuming it already returns IntPtr. Other formatter files probably carry the same casts and need the same pass.

Nothing semantic should move. The ordering stays as it is. Exceptions are still captured in exp and raised through Il2CppException.RaiseExceptionIfNecessary before the result is read. A zero pointer still yields null and anything else goes through the object pool. The null param passed to the constructors is still null. One edge case to watch is a local not actually declared as void**, for example a typed pointer. In that case removing the cast would break compilation, but every site I am touching declares void** explicitly.

For verification, the main check is that the project still compiles with no new warnings. Beyond that, a round-trip test through ListFormatter<T> should pin behaviour. It should serialize a list and deserialize it back. It should also check that a nil payload deserializes to null, so the zero-pointer branch is exercised. Constructing each touched formatter, including the tuple ones, would confirm the constructor invoke path still runs cleanly.